The Draw Lines (scene 9) and Connect (scene 4) scenes have their timer, HUD, pause, revive and end screens, but no board the player can touch. Nothing in either scene reacts to a drag or tap, so points and coins never change. In Connect, play can never end the round. Each scene needs a minimal board that play runs on. In Draw Lines, joining dots should earn points and coins shown on the HUD. In Connect, matching squares should score and end the round after a few moves. That way the existing screens can be exercised by actual input.

Right now DrawLines builds the camera, the HUD, the timer and the revive, missing-bonus and end screens, then wires them into the script that owns them. Connect builds its camera, the HUD, the shared pause screen and its end screen, then a LevelManager holding krajEkran. Neither scene has a single object with a collider. The board components I'm adding find what the user touches by raycasting from Camera.main, so each scene needs named child objects with colliders, numbered from 1. Draw Lines gets four dots (Tacka1–4) and Connect gets four squares (Kvadrat1–4). Both need the same thing, so I'll write one small helper beside MgObj and MgTekst. It makes n children of a parent, each with a BoxCollider, and returns them as an array for the component's field.

Array order matters. TablaDrawLines pairs dot i with dot i^1, so the pairs are 0–1 and 2–3. TablaConnect assigns types by index: the first two are BLOCK and the last two SOLIDBLOCK. That is why SquareTypes gains those two values alongside NONE. The helper's order is the order the components expect.

In Connect the board goes under the HUD object, so when the pause screen hides the HUD the board goes with it and can't take taps. In Draw Lines I put it at the root, because that board already ignores input unless GameManager.isRunning. I still need to check two things. First, whether the "Main Camera" object these scenes create is tagged so Camera.main returns it. Second, whether the four colliders get placed apart; if MgObj leaves them all at one spot, the raycast only ever hits one of them. The HUD comment for Draw Lines and the Connect comment should describe the new board.

A test should check that each scene has a Tabla with exactly four numbered children, each with a BoxCollider, in index order. It should also check that Connect's Tabla is parented to the HUD.